In this grammar-driven data type, the sixth value can be parsed and written, but the start and end hierarchies only describe five levels. So the sixth value has no matching level on either the start or the end side. Both hierarchies should cover all six levels, consistent with what parsing and writing actually handle.

Today StartHierarchy returns five names, "start-field1" through "start-field5". EndHierarchy likewise returns "end-field1" through "end-field5". The comment above StartHierarchy even says five levels are listed although up to six values can be parsed and written. Whatever the base class does with these arrays probably stops at the fifth level, so a sixth value gets no named level. I'd rather close that gap than keep documenting it. The fix is to append "start-field6" and "end-field6", following the existing naming pattern, and reword the comment to say six levels because six values are handled.

Both arrays need to change together so they stay the same length. The base class probably pairs start and end levels by index, but I should check that. I also need to confirm the grammar or base class recognizes the new field names, because nothing else here defines them. A test should round-trip a value using all six fields through parse and write, checking that the sixth survives on both the start and end sides. It should also check that values with fewer fields behave as before.